The CSV achievement export names its escaped default-row strings text0, text1 and text2. That makes it hard to tell which value goes into which column. Readers have to trace indices to see that the title fills two columns. The names should say what each value holds, with no change to the output.

In the CSV builder, the "default" locale row takes ach.Title, ach.LockedDescription and ach.UnlockedDescription for the current code. It escapes quotes by doubling them and passes the results to AppendFormat as text0, text1 and text2. Placeholders {2} through {5} then take text0, text1, text0, text2. Nothing in the names says that slot 4 repeats the title or which description goes where, so a reordering mistake would be easy to miss. I'll name them defaultTitle, defaultLocked and defaultUnlocked to match the "default" row they feed and the columns they fill.

This is a rename only. The format string, the argument order and the escaping stay the same, so the generated CSV should be byte-identical. The same naming cleanup runs through neighbouring writers too, such as englishText in the XDP lookup and trophy in the PS5 import. A test that pins the exported line for an achievement whose text contains quotes would confirm that the escaping and the column order still hold.